The signal name picker misbehaves in two ways. When the signal list is empty or loading fails, the dialog opens silently with nothing selected and no explanation. After the picker is closed with its title bar, it overwrites whatever address the user types afterwards. Both should stop, and failures should be reported.

Right now the dialog looks up the current address, prefixed with the device type, through SearchIdentifer. If nothing matches, it sets lbSignalName.SelectedIndex to 0 without checking the list. With an empty list that assignment throws, and the bare catch swallows it, along with any other failure during setup. I want to select the first entry only when lbSignalName.Items.Count is above zero, so an empty list is no longer an error. The catch stays, so other failures still don't crash the page, but it now shows a warning owned by controls1, using the NotExists and TitleWarn resource strings. I still need to confirm both keys exist in m_resxString.

The overwrite has a separate cause. Closing the dialog by its title bar leaves SignalFlag set, so the page keeps applying picker results. After ShowDialog returns, the caller should dispose SN and clear SignalFlag. A test should close the picker that way, type "13", refresh, and check that the address field still reads "13".